Host commands and small tools should be able to drive the save file picker through the shared picker contract: show the dialog, then read the new document's profile and the chosen save location. Today the save presenter does not offer that contract. Its NewDocument and SaveLocation come back as the internal object-model type, so a caller outside the picker cannot use the save dialog the way it uses the open dialog. Callers need both values as the picker's own returned data objects, carrying the JSON.

FilePickerSavePresenter derives from FilePickerPresenter and implements IFilePickerSavePresenter. SaveLocation wraps WebFormJson.GetFolderAsJson of the current toolbar item's WObject, cast as IWFolder, in an object-model WObject. NewDocument wraps ReturnedProfile the same way. Per its comment, every read of NewDocument rebuilds the profile and rewrites name, type and location on Document. The base presenter now implements the shared Work.Tools.IFiwFilePicker. IFiwFilePickerSave builds on it and declares NewDocument and SaveLocation with the picker-data WObject type, so the save presenter has to declare that interface and return that type to satisfy it.

The main complication is that two types named WObject (and two named WObjects) are now in reach: the object model's, and the picker-data ones under WPickerData. Bare names become ambiguous. An alias at the top of the file, as the sample console does, would not work here, because this file uses both kinds. I will qualify every use instead. The two public properties get WPickerData.WObject. The folder-contents getter builds iwObjects.WObjects. The offline-virtual branch builds iwObjects.WObject from Document.Database and Document.Parent_ID to look up the parent workspace. That lookup must keep the object-model type, since GetWorkspaceProperties expects it. The picker-data WObject also needs a constructor that takes the JSON string, which still needs a check.

Behaviour should not change beyond the return type. When no folder is current, SaveLocation still passes null to GetFolderAsJson, so whatever that returns is what callers get. NewDocument keeps its side effect on Document on every read. A test should cast the presenter to IFiwFilePickerSave and check three things: NewDocument's JSON equals ReturnedProfile, SaveLocation's JSON matches the current folder, and an offline-virtual document still opens in its parent workspace. The open and browse presenters probably need the same treatment.